The DELETE cmdlet for real-time Ethernet profile bindings removes the object without honoring -WhatIf or -Confirm, because ShouldProcess is always suppressed. Deletes should go through the normal confirmation prompt again, like other destructive cmdlets, so users can preview or cancel them before anything is removed.

Right now SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is always false because the text is fixed, and the trailing "|| true" forces the whole expression to true, so the base class treats ShouldProcess as suppressed for this delete. The doc comment above the property says exactly that. Because of this, -WhatIf and -Confirm do nothing for a destructive call. The same "|| true" pattern shows up in many sibling delete cmdlets. I'm fixing those too, so this one shouldn't be the only outlier.

I'm keeping the generated-looking comparison and only dropping the "|| true", which leaves the property false for this delete. I could have hardcoded false, but keeping the expression makes it match how the siblings are written. The comment describing the forced-true behavior becomes wrong, so it goes. A test should check that -WhatIf on this cmdlet sends no DELETE request and that ShouldProcess is actually called.